The free-service handler tests are fragile because they act as the shared operator czy01, whose data other test classes in the same test site also rely on. The check that freezing service records stamps the reviewer name (tjr) on the record expects "张医生", and it can fail depending on test order or seed data. The tests need their own operator so these assertions hold on their own.

Right now the Wang constant and the FreezeServiceRecords call both send czyid=czy01. The test then reads tjr from sj_fybj_gmsfw for the second record, where tj=1, and expects "张医生". czy01 is the general-purpose operator. For example, the pregnancy record search helper also calls with czyid=czy01, and it is being narrowed to ids starting with "ycf5" because other fixtures' rows leak into its results. So anything tied to czy01 is shared state. I want this class to act as a dedicated operator instead, czy52, whose display name should be "陈医生". I still need to check that the seed data really defines czy52 with that name and with a high enough level to freeze records. The permission check with czy51 should still return "操作级别不够".

I am only moving the record-creating and freezing calls, through Wang and the FreezeServiceRecords query. The GmsfwDelete calls keep czy01, because deletion is not tied to who created the record. That keeps "已享受服务删除完成" and "已审核统计的免费服务不能删除" meaningful. The test should pin three things: freezing as czy52 returns "数据处理完成", the frozen record's tjr is exactly "陈医生", and a later delete of that record is refused. Unrelated to this class, the ckid property is coming off a Data2 model, and I should check that nothing in these tests depends on it.